The crocodile dentist accepts taps it should refuse: a tooth that is already pressed, teeth while the jaw is shut, and the crocodile itself while its mouth is open. Only input the game currently allows should land. Tests relying on the old behaviour have to keep passing.

Today the ArraySizeTests case taps game.cls.crocodile__Root right after Up opens the game, to open the jaws. It then runs 90 frames and presses tooth 12. Once touch follows the colliders the game actually switches on, that first tap is wrong in two ways. The mouth opens on its own through the ready timer when no other player answers. A tap on the crocodile while the mouth is open or opening is meant to be refused, so Host.Touch would probably return false and fail the assertion.

So I am dropping that tap and letting the 90-frame run open the mouth. The comment will say why the jaws open without input. Other tests that tap the Action button now have to wait until button_Action_Collider is enabled after it fades in. A new crocodile test should pin down each refusal: the crocodile while open, a tooth once pressed, an unpressed tooth while shut, and the crocodile again while it reopens.